The placement code in block decides whether to apply the recorded scale by comparing curLevel to the bare number 3, with a comment explaining it means the piano level. If the Wan enum is ever reordered, this silently breaks. The check should follow the piano level itself.

Right now, when a piece is grabbed, its target's localScale is stored in scale. Later, speedMove applies that scale to self only when GameManager.Instance.curLevel == 3. A comment next to the check says level 3 is Wan.piano because of its position in the enum. That ties the behaviour to enum ordering. If anyone inserts or reorders entries in GameManager.Wan, the scale would be applied on the wrong level, and nothing would flag it. Comparing against (int) GameManager.Wan.piano states the intent directly and stays correct after a reorder. The cast is probably needed because curLevel is an int, though that is worth confirming. It also makes the explanatory comment unnecessary, so I drop it. I'll reword the comment where scale is recorded to say "the piano level" rather than "level 3".

Since piano currently maps to 3, behaviour should be identical today. Other places in the project that compare curLevel to magic numbers probably deserve the same treatment, but that needs a separate look. A test would assert that on the piano level the piece's localScale ends up equal to the target's, and that on other levels it is left alone.